The bonus cooldowns for the wheel of fortune, the safe and the chest, and the lucky timer, are hard-coded numbers. They are scattered across the player class and the auth code, and the same delays appear in several places. Tuning them means hunting down every copy, and the copies can drift apart. The durations should be defined once in the shared settings and used everywhere.

Right now the player class sets dateFortuneBonus to UtcNow plus 15.0f minutes, dateSafeBonus to plus 30.0f, and dateChestBonus to plus 60.0f. The auth code computes the same three deadlines from server time, with a fallback to UtcNow, and writes the same 15, 30 and 60 as integer literals. Changing one bonus therefore means editing two files in step. The lucky timer repeats the same AddHours(0.25f) in both branches of the luckyCount check. The comments above each commit method ("15 min", etc.) are the only record of intent. I'll have these sites read Settings.BONUS1_DELAY, BONUS2_DELAY, BONUS3_DELAY and LUCKY_ELAPSE_TIME_HOUR, the same class that already holds LOGIN_TYPE_PREF_KEY. The login type magic numbers get the same treatment.

A constant is simpler than passing durations in as parameters or reading them from remote config, and it keeps call sites unchanged. The constants have to hold the current values (15, 30 and 60 minutes, and 0.25 hours) and use a numeric type AddMinutes and AddHours accept. That way behaviour stays identical. The duplicated lucky branches become even more obviously redundant, but I'm leaving that structure alone. The stale minute comments may later disagree with Settings, so they're worth a look. A test should check that each commit method and each auth path gives the same deadline offset for a given base time.